The .NET wrapper for ECodedElement exposes no geometric information about a decoded element. The native Open_eVision ECodedElement type has Area, GravityCenterX and GravityCenterY, but C# users cannot read them. Today they have to work the values out from other data, or they cannot get them at all. Please expose these three values as read-only properties on the C# ECodedElement class. Area should be an int, and the two gravity-center coordinates should be floats. Each should behave like the existing wrapped members: a deleted native object is reported, and a native exception is surfaced as an EException.

Right now the C# ECodedElement class has no accessors for the element's area or gravity center. The native library already provides these, and the interop layer probably has entry points for them: Euresys_Open_eVision_ECodedElement_GetArea_UnsignedInteger32, GetGravityCenterX_Float32 and GetGravityCenterY_Float32. I still need to confirm those entry points are declared in CsWrapper_1_2.ExternC with the signature (IntPtr, out T) returning an exception IntPtr. If they are missing, they have to be added there too, or this file will not compile.

The missing piece is just the managed surface. Users need these values to locate and size decoded elements, and nothing on the C# side exposes them. Everything else in the class follows one fixed convention, so the fix is to add three get-only properties in that same convention. I will put them just before the end of the class.

For each getter I follow the established pattern exactly. The body runs inside a using block with a CsWrapper_1_2.RabiDeleter. If internalObject_ is IntPtr.Zero, it throws AccessViolationException with the usual "Object is Invalid" message. Otherwise it calls the native getter with an out parameter and checks the returned exception pointer. A non-null exception pointer goes through the standard resolution. First I look up the external object via Euresys_Open_eVision_EException_GetExternalObject and try to recover an existing EException from its GCHandle. If that fails, I create a new EException with InternalConstructor.Dummy and bind it with ObjectBinder.BindUnbind. Finally I set IsOwningInternalObject and throw. I could factor the exception handling into a shared helper to avoid three copies. I won't, because every other member here repeats it inline, and a different shape in a few places would make the class inconsistent and harder to regenerate or audit.

One detail needs care. The native area getter is named UnsignedInteger32, but the property returns int and reads into an int out variable. I am keeping int so it matches how other unsigned 32-bit counts are probably exposed elsewhere in the wrapper. I should check that the ExternC delegate declares the out parameter as int, not uint, or the call won't bind. Area values above int.MaxValue are not realistic, so the signed type should not lose anything in practice. The gravity centers are Float32 natively and map directly to float.

Edge cases are the same as for the other properties. Reading a property on an object whose native side has been deleted must raise AccessViolationException, not crash. A native exception whose external object is an EException subtype must be rethrown as that same managed instance. The GCHandle lookup sits in a try/catch, so a stale or mismatched handle falls through to creating a fresh EException.

A test should decode a known image, take an ECodedElement from the result, and check that Area is positive. It should also check that GravityCenterX and GravityCenterY fall inside the element's expected region, using values checked independently rather than read back from the same wrapper. A second test should read each property on an invalidated wrapper and expect AccessViolationException.